The event engine's trigger check no longer lines up with the tag enums. It still uses the old names for the "no error" tag-string state and for the numeric tag types. Trigger evaluation should use the current names so that tag triggers still fire correctly and the deadband still applies to numeric tags.

In AbstractEventEngine the trigger check walks the general tag enumerator. It returns false when the current item's ErrorCode.Key is anything other than the "no error" member of EnumTagStringErrors. Then it follows item.Member down to the TagProperty. Only when that property's type is one of the two numeric EnumTagType members does it cast _ev to AbstractEvent and do the deadband comparison. Today the code names those members None, Numeric and Real. The enums probably now call them NoError, Integer and Float, so these references no longer match and need to follow.

This is a pure rename. The error check keeps its "not equal" sense, and the deadband branch stays on exactly the two numeric types. I won't widen or narrow it by mapping to some other member. Any other users of the old names in this class or elsewhere still need a look.

A test should pin down three cases:
- a tag string with errors makes the trigger return false;
- an integer or float tag inside the deadband does not fire;
- a non-numeric tag skips the deadband logic.